In the wheel-rolling calculation, the local `rawModel2` holds the yaw and roll measured after the wheel has rolled, but its name says nothing about that. Readers have to reconstruct what it represents. Give it a name that states it is the post-roll state, so the step is easier to follow and review.

The method computes `yaw` from the after-roll and first-click alfa angles, `tirePhi`, and `toeCamber.Yaw`. It takes `roll` from `rollOffsetAfter`. Both go into a `WheelMeasurementModel` with `toeCamber.Position`, a null, and a default `DateTime`. That model is passed to `CalcRoll` together with `toeCamber`, which is the pre-roll state. The comment already says the after-roll yaw and roll are combined with the pre-roll state, but the variable name `rawModel2` hides that pairing. The "2" suggests a sequence or a second raw reading, which is unclear.

I am renaming it to `afterRollModel` so it matches the comment and mirrors the `afterRoll` naming used nearby. The rename is purely local: the declaration and its single use in the `CalcRoll` call. The arguments, their order, and the return value stay the same. Behaviour is unchanged, so no test needs to change beyond a successful build.